The salary-component mapping editor in policy settings is broken. The "Payroll treatment" list is supposed to offer the treatments the field allows, but it does not reliably get them from the field being edited. The component picker should list the salary components by name, so saved mappings reopen with their component preselected.

The working-hours editor has a related problem: the Start and End boxes seem too short to hold a full "HH:MM" time, even though they display one.

Both editors should load existing values and save changes without errors.

Right now `PolicyMappings` only receives the value and the `PolicyTermLookups`. It builds the treatment list by indexing `lookups.SourceSchema` down through properties, treatment and enum, then hard-casting the result to `string[]` with a null-forgiving operator. That is fragile in two ways. It reads from a schema held on the lookups rather than from the schema of the field being rendered. It also assumes the indexed node converts straight into a string array. When the path is missing or the node is not that shape, the editor probably fails outright or shows nothing. The component combo binds to `lookups.SalaryComponents` and displays `PolicyTermReference.Title`. I want it to bind to the lookups' component list, `lookups.Components`, as `PolicyTermComponent` items and display `Name`.

The caller already has `field.Schema` in hand when it dispatches on `field.Type == "salary_component_map"`, so I will pass it through. The field schema for a mapping list most likely describes an array. So I read `items` when the schema is an object that has it, and otherwise use the schema itself as the row schema. From there I walk properties, treatment and enum with `TryGetProperty` at each step and turn the enum entries into strings, mapping a null string to "". Any missing step gives an empty array instead of an exception.

I prefer this to keeping the cast and patching the lookups. The field schema is what the server says this field accepts, and a defensive walk over `JsonElement` avoids depending on how some other schema object happens to be typed. The existing behaviour stays the same: a loaded treatment that is not in the enum shows as unselected. `readRow` then throws "Choose a payroll treatment.", so the user has to pick a valid value before saving. A component id missing from the lookups likewise leaves the box empty, and the read throws "Choose a salary component." The cast inside `readRow` has to move to `PolicyTermComponent` to match the new items. I still need to confirm that `PolicyTermLookups` exposes `Components` with `Id` and `Name`, and that nothing else relies on `SalaryComponents` or `SourceSchema`.

In the working-hours row, the start box is created with `UI.Entry("Start (HH:MM)", 2)` and the end box with 3. The text written into them is a zero-padded "HH:MM", which is five characters. If that second argument is the input's length limit, which is probably the case, neither box can hold or accept a full time. I will set both to 5.

Tests should cover the enum lookup in several shapes. A list schema with `items.properties.treatment.enum` should produce those choices in order. A row-level schema with `properties` directly should work too. A schema that lacks the enum, or is not an object at all, should give an empty list with no throw. A mapping loaded with a known component id should preselect it and read back the same `component_id`, `treatment` and trimmed `code`. A loaded treatment outside the enum should fail to save with the treatment message. For working hours, a loaded range such as 09:30 to 17:45 should display fully and read back unchanged.